The extension helpers for the animation runtime's native lists cannot be used. Calling `RemoveIf` on an `UnsafeList<int>` does not compile on the list proxy we actually hold. Even where a call is reached, the native method handles these wrappers rely on are never looked up, so the call goes nowhere. `ConvertIntPtr` on `NativeArrayExtensions` has the same missing lookup. We want these helpers to reach the game's native methods. We also want a `Pop` on an int list that removes and returns the last item, and that throws on an empty list.

Right now `UnsafeListExtensions` declares static readonly fields for the native method infos of `AddSorted`, `RemoveIf`, `RemoveAllSwapBack` and `RemoveAtSwapLast`, but nothing ever assigns them. `RemoveIf` builds its two argument slots (the list's data address and the delegate pointer) and hands them to `il2cpp_runtime_invoke` with a method pointer that is still zero. `NativeArrayExtensions` has the same gap for `ConvertIntPtr`. The fix is a static constructor in each class. It resolves the class from "DotsAnimation.Runtime.dll" / "AnimationDots" by name, runs `il2cpp_runtime_class_init`, and binds each method by token. I use a static constructor because the other proxy types, such as `AnimationState` and `FastFreeQueue`, bind the same way. Resolving lazily in every method would be less consistent and would cost a check on each call.

The tokens matter. These four methods come after the `NativeArrayPtr` methods in declaration order, which gives 100663918 through 100663921 for `AddSorted`, `RemoveIf`, `RemoveAllSwapBack` and `RemoveAtSwapLast`. `NativeArrayExtensions.ConvertIntPtr` then takes 100663922. An off-by-one would silently bind a neighbouring method, so the two constructors have to agree.

`RemoveIf` is declared with `this ref UnsafeList<int>`. `UnsafeList<T>` is an interop proxy, a reference type: elsewhere it is fetched through `Il2CppObjectPool.Get` and exposes `.Pointer`. A `ref` receiver does not fit that, so callers cannot use the method as an extension. The native side changes the list in place through the data address it receives, so passing the proxy by value is enough, and dropping `ref` keeps the behaviour intact.

`Pop` reads `list[list.Length - 1]` and then lowers `Length` by one. Because the proxy refers to the native list, that shrink is visible to every holder of the list. For an empty list the read is at index -1. The summary promises a throw, so I need to confirm that the indexer actually rejects a negative index rather than reading out of bounds. If it does not, `Pop` needs an explicit check.

Tests should pin down a few things. `RemoveIf` should reach the native method registered under 100663919 with the data address and the delegate. `Pop` should return the last item and leave the length one smaller. `Pop` on an empty list should throw. `ConvertIntPtr` should bind to 100663922.